When the client refrigerator report prints for a batch of records, one bad record stops the whole batch. A logo that fails to download, an image that can't be read, or an admission date the device can't parse ends the run, and every record after it gets no PDF and no upload. The failure is still reported to Segment and the call still completes quietly, so nobody notices. What's wanted is for a failing record to be skipped and reported on its own, with the remaining records still built and uploaded. One bad entry shouldn't cost the user the rest of their reports.

Right now ClientRef loops over dataList, and each GetClientRefList builds a PDF named "Client_Refrigerator.pdf". That file is read back and passed to postPdfOnDashboard.uploadPDFUrl before the next record starts. The loop sits inside a single try whose catch reports to Segment and swallows the exception. So an exception from any section ends the loop. The logo fetch through client.GetAsync(...).Result, picture decoding, and DateTime.Parse(item2.admissionDate) are the obvious throwers. Everything after the failing record is silently dropped, and the caller still sees the task complete.

The fix is to narrow the failure scope to one record. I'll wrap the whole body of the foreach, from PDF creation through the upload call, in its own try/catch. The catch tracks an "Exception" event with the same properties the outer handler uses, then lets the loop continue. I could instead guard only the known throwers, such as a TryParse on the date or a separate try around the logo. But that changes what gets printed and only covers the cases I've already spotted. The doc and comments say a bad logo drops the whole record, and I want to keep that contract. So I'll catch at record level and leave the section logic untouched. The outer try stays for anything outside the loop.

Edge cases. Records share a single local file name, and the next record overwrites it. A failure midway through one record should be harmless to the next, provided that record's write path replaces the file and doesn't append to it. That still needs a look. A failure after the upload call has started could leave a partial upload. I'm not changing that, but the per-record catch now makes it possible for the loop to go on afterwards. A null or empty list still does nothing.

I also need to update the summary comment and the inline comments on the logo and the admission date, which currently say the failure ends the run. A test should feed three records with the middle one holding an unparseable admissionDate. It should check that the first and third are uploaded, that exactly one Segment exception event fires, and that the task completes without throwing.